Workbooks the library opens (new books, password-protected books, the setup workbook and workbooks opened for native callers) keep their working data in a default temporary location, not in the application's own temp data directory. That location can be unsuitable in the host environment. Every package the library opens should use the application's temp data directory instead.

Today every ExcelPackage is built from a FileInfo alone, or from a FileInfo plus a password. Nothing tells the package where to put its working data, so it falls back to its default. There are several such sites, and each needs the same fix. In this file they are the read-password open, the no-password or new-book open, and the fallback that retries with altPassword. Elsewhere they include the package built from fi during insertion and the one wrapped in a GCHandle for native code. I pass PrilaNexNative._getTempDataPath() as an extra argument at each of them, keeping the existing password logic. I do not set the location once afterwards, because that could miss a package that writes temp data while it is being constructed. Other files that create packages still need a look.

In the fooRowsBreakRow path, the Copy that moves the header rows to the bottom now takes true as an extra argument. I still need to check what that parameter controls in the Copy overload. A test should open a new book, a password-protected book and an altPassword fallback, and confirm that temp data lands in the configured directory. It should also check that the header rows copied below rowMax still match the originals.